When a note is reattached to a spot in a verse, partial selections are not widened to whole words. Marking part of a word, such as "re" in Matthew 2:2, should mark the whole word ("rey"). Then the note's anchor and the text after it stay correct.

The new dialog in Paratext.Terms.Internal shows the verse's USFM text in a read-only box. On mouse-up it turns the current selection into a ScriptureSelection. Before that, it passes the text before the selection, the selected text and the text after it through ScriptureSelection.ExpandToNearestWord, using the project's CharacterCategorizer. The leading "\v n" is not part of a word, so I pass the length of the match running from it to the selection as a limit. That keeps the widening from reaching into the verse marker. I use the existing helper rather than writing my own word-boundary scan, so splitting follows the project's character rules. InitialSelection finds the given text with IndexOf and does nothing if it is empty or missing. OK stays disabled until something non-blank is marked.

The test should pin the widening. It opens the form on MAT 2:2 with "re" as the start selection, and a timer clicks the accept button once the form is open. The test then checks that ShowDialog returns OK, that SelectedText is "rey", and that ContextAfter starts with " de los". That proves both the selection and the text after it were recomputed after widening.